Supplier rebate credits need a test. When a supplier grants a rebate (Rebaja), the journal entry should credit the purchase-discounts account and leave inventory untouched. No test pins this down today, so a regression could silently post rebates against inventory.

PolizaCreditoProveedorPlan.Construir takes a CreditoProveedorContable and a CuentasCreditoProveedor and builds the journal entry for a supplier credit. The credit's class, here ClaseCreditoProveedor.Rebaja, probably decides which account receives the credit. A rebate is a price concession, not returned goods, so the 100 of subtotal should go as an Abono to the discounts-on-purchases account. It should not reduce inventory. Other cases in this file are covered, but this rule isn't, and it is easy to break if the plan treats every credit like a return.

I'm adding a single xUnit fact. It builds one ParteCreditoCompra with a DesgloseCredito of 100 subtotal and 16 IVA. The accounts are set up with "115" as inventory and "503-01" as discounts. The test asserts that exactly one partida on "503-01" carries an Abono of 100m and that no partida touches "115". IVA handling stays out of scope for this test. No production code changes.